The plot canvas has its own private rule for turning a record's value into a position on a log or linear axis. That rule is a copy of the one the class plot uses to compute its axes and fit line. Today the two copies agree, but nothing keeps them in step. If one changes, dots could be placed on a different scale from the fit line and the axis range. We want one shared definition of "a value on the plot's scale" so the canvas and the plot always agree.

The canvas has a private static helper, Axis(v, log). It returns v on a linear axis. On a log axis it returns log10 of v when v is positive and NaN when it is not. Span uses it to collect every X/XNow and Y/YNow value, drop the NaNs, and take the bounding rectangle. PointAt uses it on XNow and YNow and gives up with a NaN point if either becomes NaN. The class plot has a private Scale(v, log) with the same body. Its Fit comment says points a log axis cannot place stay off the fit. So the fit line and the dots rest on two separate copies of one rule.

I'd rather not add a new shared helper somewhere else. The plot already owns this concept, so I'll raise ClassPlot.Scale from private to internal, give it a short doc comment, and delete Axis from the canvas. Every call site in Span and PointAt then goes through ClassPlot.Scale. Internal is enough because the canvas is in the same namespace and probably the same assembly. It also keeps the helper off any public surface.

Behaviour should stay exactly the same, because the two bodies are identical. Zero and negative values still become NaN on a log axis and are filtered out of the span or rejected in PointAt. Linear axes still pass values through unchanged, NaN inputs included. A test should pin down that ClassPlot.Scale maps positive values to log10, maps zero and negatives to NaN when log is true, and is the identity when it is false. A canvas test with a non-positive value on a log axis should check that the point comes back as NaN and the span ignores it. I should also look for any other copy of this rule in the UI code.